The game-event test harness can only start a level in its default state. A test has no way to start inside a new campaign of a given difficulty, and no way to adjust the level's data scene before generation, for example to force hidden squares or drop the loot. The door, power-jump and seller prefab setup also lives in the scene-boot helper instead of with the rest of the level prefabs. We want tests to be able to request a campaign difficulty and tweak the data scene when starting a level. That would let tests cover secret squares, rewards and campaign checkpoints.

Right now GameBase.Register registers the loading, GameBase and UI scenes plus the level scene. The level scene's builder calls LevelData.BuildDataScene and then two local helpers. DoorPrefab gives the skin's Door a Spine child and a sound channel, and adds a SkeletonAnimation to the PowerJump enemy. SellerPrefabs builds the seller door and room squares through a public Square helper. GameBase.Start always boots in the default menu state (save slot 1) and has no campaign concept. No test can shape what the level generator reads.

I need two capabilities. The first is a hook on the data scene. BuildDataScene produces the GameObject that carries the data containers (platform, challenge, loot). If Register captures that GameObject and hands it to an optional Action<GameObject>, a test can clear the one-way and moving platform rules, raise the secret square count and zero the lives in the level before generation runs. I prefer a callback over more flags on Start. A callback keeps Start from growing one parameter per knob, and each test can describe its own setup in a named method.

The second is campaign mode. When a DifficultyMode other than NONE is passed, Start creates a new campaign of that difficulty on the global save data and sets currentLevelGameState to LevelMenuState.Campaign. This imitates leaving the level menu into a campaign. It has to happen after PlayerPrefab.Boot, because GlobalManager.Instance has to exist, and before UILoading loads, so the level starts knowing it is a campaign. NONE stays the default, so existing callers keep today's behaviour.

The prefab setup moves out of this file. Registering the door's Spine child and sound, the seller squares and the loot prefabs belongs with the other prefabs in LevelData.RegisterPrefabs. There they run once with the rest of the level's prefabs, and seller setup only when challenges are on, instead of in the scene builder each time. After the move this file no longer needs the Spine.Unity import, and the public Square helper goes away from here. Any external caller of GameBase.Square will need a look. The PowerJump SkeletonAnimation addition also goes with DoorPrefab, so I should confirm that LevelData or the hidden-square prefab covers whatever the power jump relies on. The tests no longer build loot objects by hand either. They can instantiate the registered loot prefab and find its ColliderLoot child.

Edge cases: the callback is optional, so a null must simply skip it. The background flag still registers the parallax background as it does now. In campaign mode, the end-of-level event path probably needs the campaign to reset to its checkpoint on a win. That is handled in the event manager, but it depends on currentLevelGameState being Campaign, which is another reason to set that state here.

A test should pin down three things. First, a level started with the data hook really uses the modified containers: with secret squares forced and no lives placed, floor 2 holds a hidden square whose reward is the power attack, and finding it grants that reward. Second, starting with a campaign difficulty leaves the game in campaign state. Third, the existing flow still works with defaults: keys open the portal, the seller sells, death restarts and the exit reaches the results.